Two problems in the EMV card handling. First, voiding multi-payments kicks off void processing even when the list of multi-payment responses exists but holds only null entries, so there is nothing real to void. Second, four-digit card expiry dates lose their leading zeros, so "0126" comes out as "126". Both should behave correctly so that voids and stored expiry dates are valid.

In VoidEMVMultiPayments, the only guards before re-subscribing the transaction handler and starting voids are that GlobalVariables.cardPresentEMVService and MultiPaymentsResponse are not null. A collection made up entirely of null responses still passes that check. It then probably leaves the handler subscribed and waits on void responses that never come. I'll tighten the condition so it also requires at least one non-null entry, using Any with a null test. That check comes before the handler is touched. An explicit count of non-null items would work too, but Any is the simplest and stops at the first hit. Null entries mixed with real ones still need the loop body to tolerate them, which is worth checking there.

For the four-digit expiry branch, CardExpDate is split into month and year ints and rebuilt with plain ToString, which drops leading zeros. When sExpMM is greater than sExpYY the halves are swapped, and that path has the same problem. I'll format each half with "00" on both paths and update the comment. Tests should cover "0126" giving "0126", a swapped case like "2601" giving "0126", and a response list made only of nulls not starting a void.